MTMoveTo builds its iTween path move by first copying the ease type into a throwaway local named `linear`. This is one of several needless temporaries across the window handlers. It should pass the ease type straight into the hash so the movement code reads cleanly, with behaviour unchanged.

Right now the move copies the nodes from m_path, starting at fromIndex, into pathNodes. It then stores iTween.EaseType.linear in a local called `linear` and passes that into iTween.Hash alongside "path", "speed" 0.3f, "oncomplete" and "onupdate". The local is used only once and adds nothing, so I want to inline the enum value into the hash. Keeping a named variable would give some readability, but the hash key "easetype" already names it.

Everything else stays the same: the path array, the constant speed of 0.3, the empty callbacks, and the assignment to cur_iTween. The comment about toIndex past the last node throwing while copying still holds, because the copy loop is not touched. I am doing the same cleanup in the other handlers, such as the `tmpTrue` and `net` locals and the unused `vec`. A test only needs to confirm that the object still moves linearly at the same speed along the same nodes.